When a gallery tile's selection changes before its template is applied, screen readers keep announcing the old selection state, because the status update is skipped whenever the selection checkbox hasn't loaded yet. Screen reader users should always hear the tile's current selected or deselected state, whether or not the checkbox exists.

In the selection-changed handler on GalleryTileContainer, I lazily load PartSelectionCheckbox through LoadSelectionCheckbox, then return early if either the checkbox is null or e.NewValue isn't a bool. The screen reader item status is updated after that return, so a selection change that happens before the template is applied leaves the status at whatever it was. The constructor starts it as deselected, so a tile selected early is announced wrongly. The existing comment even admits this.

I'm splitting the guard. The early return stays only for a non-bool NewValue, since without a value there's nothing to report. Setting IsChecked moves behind its own null check, and the status update runs either way. I'm not trying to force the template to apply here. The checkbox probably picks up IsChecked when it loads later, though I still need to check that the load path reads the current selection. A test should change selection on a container whose template hasn't been applied and assert that the screen reader status reflects the new value. A second test should confirm that IsChecked is still set when the checkbox exists.